The Board class has small readability problems that make it harder to maintain. The match routine keeps a flag that is always true and returns it. The deselect-all loop fetches the Brick component from items that already appear to be bricks. The level loader calls the single level string `levels`, which suggests a list. I want these tidied so the code says what it does, with no change in gameplay or level loading.

In the match routine, once both bricks have the same `Type` and pass `isFree`, `temp_matched` is set to true and never changes before `return temp_matched`. Returning `true` directly says the same thing more plainly. In the deselect-all loop, each `item` in `lBrick` is used as a brick elsewhere: its `Type` is read, and `lBrick.Remove(br1)` takes a brick. So calling `GetComponent<Brick>()` on it is probably just a detour back to the same component. I still need to confirm that `lBrick` is typed as a list of `Brick`, because the direct `item.isSelected` and `item.Deselect(0, false)` calls compile only if it is. I'll also check that no brick object carries a second `Brick` component, since that is the only case where the lookup could return something else.

In the loader, `CurrentLevel.LevelData` is one string of digits whose length must be a multiple of 576, one block per layer. Calling it `levels` misleads, so I'm renaming the local to `levelData` everywhere it is used: the null check, the `Math.DivRem` layer count, the bad-size log message, and the per-digit `Substring` parse. The log text keeps its wording and still reports the length. Nothing here should change behaviour. A test should load a three-layer level of 1728 digits and get the same board and brick count as before. It should check that a length that isn't a multiple of 576 is still rejected. Matching two free bricks of the same type should return true and remove both, and the deselect loop should clear every selected brick.